Several enums give the same value two names, and some aliases say the wrong thing: MetricValueType.Bool is really String, Str is Numeric, and StrChoice is Boolean. Readers and editor mappings get misled. Each value should have one canonical name, and every caller should use it.

Today MetricValueType carries a second block of members that reuse existing values. Bool and TextValue equal String, Str and Decimal equal Numeric, and Concurrent equals IpAddress. UIPage does the same with GroupAssignment and ManageGroups, which equal Configuration and Performance. Because the values are shared, enum-to-name conversion can return either name, and the code reads wrongly: MetricConfigDialog maps Bool to a text box, which is actually the String case. I could keep the aliases and mark them [Obsolete], but the names are misleading, not just old. Deleting them makes the compiler point at every use. The sibling enums for device kind and MetricValueMeaning get the same cleanup.

The numeric values do not move, so anything stored as an integer is unaffected. Anything that stores or parses these as strings, such as "Bool" or "GroupAssignment", would probably break, and that still needs a look. Every remaining call site must switch to the canonical name. For example, WlanDeviceView still builds Configuration and then Performance, both with connections disabled. Tests should check that each enum value has exactly one name, that the dialog and operator maps resolve on the canonical keys, and that the WLAN page order is unchanged.